After a workbook with conditional formats is exported and loaded back, the rules point at the wrong differential formats. The dxf ids the sheets write do not match the style part's numbering, so highlighting and other rule formatting comes back wrong. The round trip should keep each rule's own format.

Right now DifferentialFormats is its own dictionary, created empty and never tied to the style part. The loader uses it to turn the ids the sheets name into the book's ids. WorkbookStyleWriter already puts the style part's differential formats into XfTranslateToCellStyle. So the mapping the loader needs is there, but it sits in another map, and DifferentialFormats has nothing useful in it. The fix is to make DifferentialFormats return XfTranslateToCellStyle instead of a separate dictionary. That gives one source of truth and no copying that could drift out of step.

The export side must agree. The rule writer now emits DxfId(rule.s), which goes through Maps.RowMap when that map has the index and otherwise uses the book index. Whether RowMap and XfTranslateToCellStyle really are inverse of each other still needs a look. A test should export a sheet with several conditional formats whose dxf indices get renumbered, load it back, and check that each rule resolves to its original format. Color scales, data bars and icon sets write no dxfId, so they are not affected.